The print-page handlers cast values that are already of the right type, for example `(int)e.PageBounds.Left` and `(float)PosicionY`. The casts add noise and hide what the layout math does. Remove them throughout the printing code without changing any printed output.

In this handler, PosicionH, PosicionV, Ancho and Alto are computed from e.PageBounds, and each member gets an explicit (int) cast. PageBounds is a Rectangle, so Left, Top, Right and Bottom are already int, and the casts change nothing. Removing them leaves the same integer arithmetic: the 80 and 30 offsets, the -4 on the width, and the 770 clamp all behave as before. The same pattern shows up in the sibling print documents. There are (int) casts on PageBounds, (float) casts on PosicionY passed to DrawString, a (float) around altoLetra's expression, and (int) casts on rectEncabezado edges in DrawLine.

I am taking the casts out rather than changing variable types, so overload resolution and rounding stay the same. One caveat applies where a cast might be real. I still need to check the declared types of PosicionY, altoLetra and rectEncabezado in each file, because if any is double or RectangleF, dropping the cast could fail to compile or pick a different overload. The build is the main check, and printing one page before and after should give identical layout.